The GATT target identifiers in WatchConstants.GattTarget have inconsistent names. The same basic-settings characteristic goes by BasicData, WatchSettingForBasicData or CHARACTERISTIC_BASIC depending on the page, and the countdown alarm ones carry a misspelling. Pages that talk to the watch should all refer to each characteristic by one consistent name, so the read and write handlers read alike and stay easy to maintain.

In this page, OnAppearing-style setup reads the basic-settings characteristic. Both the read handler and the write handler branch on e.Target equal to WatchConstants.GattTarget.BasicData. The write handler uses that same check in its failure path to roll mBasicData back to the Select values. Other pages reach the same characteristic through WatchSettingForBasicData or CHARACTERISTIC_BASIC, and the GattResult names differ as well. The enum is being consolidated onto a single set of names, with BASIC for the basic settings. So every reference here has to move to the new member, or the page will not compile once the old members are gone.

The rename is purely mechanical. I keep each comparison and the ReadCharacteristic call as they are and only swap the enum member. No logic changes, including the rule that only the first BasicData response builds the settings object, and the rollback on failure. Editing just this file would break the build, so every page that uses the old names moves in the same step. That covers the sensor and countdown alarm targets elsewhere, which get SensorData, CountDownAlarmTitle and CountDownAlarmSetting. A test should pin down two things. A successful BASIC read still builds the settings once. A failed BASIC write still restores DualTaskMode and IsSet24H.